The chunk reader and writer in CDataChunk wrap `m_HeadSize` in an explicit `(int)` cast in many places but use it bare in others, sometimes within the same method. The header-size field already works as an int everywhere it appears without the cast, so the casts only add noise. That makes the offset and size arithmetic harder to read and invites doubt about whether the casts matter. I want the header-size usage made consistent and the redundant conversions dropped, with no change to how chunks are written, read, skipped or measured. Existing data must still round-trip exactly as before.

CDataChunk writes and reads nested chunks, each made of a fixed-size ChunkHdr followed by a payload. `m_HeadSize` is the header size. It feeds every offset and bounds check. EndWriteChunk uses it to compute `dwSize` as `m_dwOffset` minus the header's end. The reading paths use it to copy a header into unmanaged memory, pass it to `IsOutOfMemory` and `IsOutOfChunk`, step `m_CurIdx` past the header, and find where a chunk ends. In most of these spots the field is written as `(int)m_HeadSize`. Yet the same class already uses it bare in `Marshal.Copy(HeaderPtr, m_pbyBuffer, pDesc.nOffset, m_HeadSize)` and in `m_CurIdx += m_HeadSize + pDesc.header.dwSize`.

Those bare uses tell me what I need. `Marshal.Copy` with a managed array takes an int length, and the compound addition onto the int index compiles. So `m_HeadSize` already converts implicitly to int, probably because it is declared int. That makes every `(int)` cast an identity conversion, or at most a widening one that the compiler would apply anyway. The casts are noise. Mixing cast and uncast forms in one method, as EndWriteChunk does, suggests to a reader that the type is in doubt when it is not.

I am dropping the cast rather than adding it to the bare spots. The uncast form is shorter and already compiles. Adding casts would spread the same redundancy further. I considered changing the field's declared type, but that is a bigger decision than this cleanup needs. It could also affect how the field is set from the marshalled struct size, which is outside this change. I am not touching `dwSize`, the ChunkHdr layout, or any comparison. The cleanup covers the EndWriteChunk check and size computation, the header parsing and bounds checks when entering a chunk, the end-position check when leaving one, and the two peek-style paths. One peek path returns the header-inclusive length. The other advances `m_CurIdx` past the whole chunk.

The edge cases are the ones the arithmetic already had. Operator precedence does not change, because a cast binds tighter than addition. So `(int)m_HeadSize + pDesc.header.dwSize` and `m_HeadSize + pDesc.header.dwSize` group the same way. The type of each sum stays whatever the int-compatible operands produce. The bounds comparisons `m_nStartIdx + m_BuffSize >= ...` keep their exact form and meaning. A header size of zero, or a `dwSize` that would overflow an int, behaves the same before and after. If I turned out to be wrong and `m_HeadSize` were a type with no implicit int conversion, the build would fail at the first uncast use. That failure would also catch the spots that already compile today, so this change cannot silently alter behaviour.

Nothing outside this class should need to change, since no signature or field changes. I still need to check whether any sibling code, such as the init path that sets `m_HeadSize`, uses the same cast pattern and deserves the same treatment later.

A test should pin down that behaviour is identical. Write a nested set of chunks, then read them back. Check that each `nID` and `dwSize` matches, that `m_CurIdx` lands on the byte just after each chunk when it is closed, and that the peek call's returned length equals header plus payload without moving the read position. Skipping a chunk should leave the reader at the next sibling's header. A deliberately oversized `dwSize` should still trip the `IsOutOfMemory` or `IsOutOfChunk` check when the chunk is entered.